At high percentages the equalizer level can come out wrong. The level computed from the percentage can exceed what a short holds, so it wraps to a bogus value before it is clamped to the device range. Every band should instead get a level within the device's supported range.

The code now computes valueRange times offsetPercentage and casts the result to short right away. Only after that does it clamp against range[0], and probably against range[1] in the next line. If the product is outside the short range, the unchecked cast yields a wrapped or unspecified value. The clamp then compares that garbage rather than the real magnitude, and SetBandLevel receives a level with the wrong sign or size. The comments already admit that higher percentages overshoot the device range, so the clamp path is real.

My fix is to keep minLevel as a double through the clamp and cast to short only when passing it to SetBandLevel. After clamping, the value sits between the range bounds, which are presumably shorts, so the cast is lossless apart from truncating the fraction toward zero. Clamping inside the short conversion would also work, but keeping one clamp against the device bounds is simpler. A test should feed an extreme percentage whose product exceeds 32767, and a very negative one. It should check that every band gets exactly the upper or lower bound, and that 0.5 still gives 0.